The sell-soldier confirm panel manager's Init and Free guards are written as double negations, like "not Self not-equal null". It also casts mUI to MBaseUI before calling RemoveParent. Both are hard to read. Please rewrite them as plain checks and direct calls, with no change in behaviour, matching the other panel managers.

Right now Init checks `!(Self != null)`, which is only true when Self is null. Free checks `!(Self == null)`, which is only true when Self is set. Free also calls RemoveParent through `((MBaseUI)Self.mUI)`. Both conditions are just awkward ways of writing `Self == null` and `Self != null`. The cast only adds noise if mUI's type already derives from MBaseUI. Probably it does, since the sibling managers drop the same cast on their own UI components, but I still need to check that for this manager's field type before removing it. I'm rewriting rather than adding helpers, because it is a purely cosmetic cleanup done the same way across the decompose-confirm and soldier-info managers.

The order in Free stays the same: one-frame yield, then RemoveParent, atlas free, bundle free, and UI free. A second Init while Self is set still loads nothing. A test should confirm the bundle loads only once and that Free is a no-op when Self is null.